The response-graph viewer and the other graph-attachable log interfaces take and expose the graph through an opaque, unreadable concrete type. They should work against the readable graph abstraction, `IXYGraph`, so callers can attach any conforming graph. Code that uses them also becomes easier to follow.

Right now `IResponseGraphViewer` declares its `Graph` property and `AttachToGraph` parameter as `DFLIGDNFDDPJIJMENDNFHFJEKIPIPGMJIBGA`. The sibling viewer and collection interfaces, and the classes implementing them, use that same type. The implementers only reach into the graph through things like `GraphLines`, `Count` and `Add()`. So they probably need nothing beyond what `IXYGraph`, `IGraphLineCollection` and `IGraphLine` offer. Changing just this one interface would break every implementer, because C# needs exact signature matches.

So I retype the property and parameter to `IXYGraph` throughout. That covers the other interfaces, the implementing classes' fields and helpers such as `RebuildGraph`, `AddLogGraphLines` and `ChangeLineInformationComponents`, and the doc comments. Local variables switch to `IGraphLineCollection` and `IGraphLine`. I leave `DetachFromGraph` and the attach/detach pairing contract unchanged. I still need to check that every caller passes something implementing `IXYGraph`. I also need to check whether the cast of a graph line to `IDictionary<float, float>` still holds. A test should attach a viewer to an `IXYGraph`, confirm `Graph` returns it, and confirm detach clears it.